When "delete originals" is enabled, importing a Freehand file deletes only the page images extracted from it and leaves the Freehand file itself on disk. Users expect that file to be removed too once its song has been added successfully, just like any other original.

At the end of the import, if _deleteOriginals is set, the code walks the songs and deletes each file in s.LocalImages, swallowing exceptions. For a Freehand import, the song's LocalImages hold only the pages pulled out of the Freehand file, so the source file is never touched. The branch that logs "Adding Song #… - using …" knows which source file produced the added song, so that is where I should record it. Files from branches that do not add a song must not be recorded, so they are never deleted.

I'll keep a list field of imported Freehand files and add to it only in that branch. At delete time I'll build one list from it plus every song's LocalImages and delete each entry inside the existing try/catch, so a missing or locked file does not stop the rest. I should check whether the field needs clearing between runs, since the dialog probably runs only once. A test should confirm that the Freehand source and its extracted pages are both gone with the flag on, and that both remain with the flag off.